The byte-to-object helper builds whatever object types the incoming bytes name, though it only ever needs to produce a DataTable. It should accept DataTable data alone and fail on anything else. Separately, one helper silently swallows every error and hides failures from callers.

Today the deserialize helper writes the input into a MemoryStream, rewinds it and hands it to a plain BinaryFormatter. That formatter instantiates any type named in the stream, so arbitrary input can create objects far beyond the DataTable we expect. I want BinaryFormatter.Binder set to a small nested SerializationBinder whose BindToType returns a type only from a fixed list and throws SerializationException for anything else. The list holds DataTable plus Version and SerializationFormat, which probably appear among a DataTable's serialized members. Matching is by FullName, so assembly names and version strings do not matter. If some table is serialized with a binary RemotingFormat or uses unusual column types, other types may be needed; that still needs a look.

The other helper has an empty catch, so failures return the default result with no sign of error. Rethrowing there lets callers see them. Tests should round-trip a DataTable through serialize and deserialize, and check that a stream naming any other type throws.